Every screen sends its requests to its own hard-coded server address, and the addresses differ. Login can talk to one backend while sales, tickets and printers talk to others. All requests should go to one server address that can be configured and is kept across restarts. The user roles after login should use the backend's role names.

Today the login page posts auth/login/ to a literal base URL. The sales, ticket, printer and event screens use other literals, and most of them differ from one another. A session set up against one host is then used for data on another host, and changing backends means editing every view. I am moving all of them to Settings.Servidor, which the settings now persist in a JSON file. A shared constant would fix the mismatch but still need a rebuild for every deployment. The endpoints are relative paths such as "auth/login/", so the stored value needs a trailing slash. I still need to check what default applies when the value is unset.

The role switch uses Administrador, Ingressos and ConferenteIngresso, which don't match the new TipoUsuario enum. I'm mapping them to Operacional, PDVIngresso and ConferenciaIngresso. Cliente and Balcao get no case here, so I need to check what those users fall into. A test should confirm the login request goes to the configured server. It should also confirm each role reaches its home page, and that only ConferenciaIngresso sets Logado.